The shared services code still lives under the Fennorix root namespace, while the rest of the framework now uses Ox. Move this sales-rep ID type and its neighbours to the Ox root, so that consumers reference a single naming scheme and builds against the renamed assemblies resolve.

Right now this file declares its type in Fennorix.CommonApplicationServices. Its usings point at Fennorix.CommonApplicationServices.Ressources and Contracts, and at the Entity, Helpers and Entity.Helpers sub-namespaces of Fennorix.Sys.JalsaLio. The type carries the code and e-mail pair that SalesRepEntity builds on. The sibling contract and validator files are moving to the Ox root. If this file alone stays on Fennorix, its references to contracts and JalsaLio types stop resolving, so I am renaming it in step with the others. I am only swapping the prefix. The rest of each path stays the same, and Framework.Sys.Ressources has no Fennorix prefix, so it stays unchanged.

Aliases or type forwarders could keep the old names working, but a clean one-to-one rename keeps the tree consistent. Anything else that still names Fennorix needs a look, including project files, XML serialization namespaces and reflection lookups. The test that matters is a clean build with no Fennorix references left, and SalesRep ID serialization under the "SalesRepId" root giving the same XML as before.